When a server's listen port is already taken by another process, the first StartListen fails, which is expected. But once that port is freed, calling StartListen again does nothing, so the service never listens until something else forces it (such as a port change or a restart). StartListen should retry the listen after a failure so that clients can connect once the port is free.

Today ClientManager.StartListen only rebuilds the listener when m_serverComm is null or HasListenPortChanged() reports a new port. When the listener reports the port as in use (the test calls this 10048), the failure path calls StopListen and logs that listening failed. I still need to check what StopListen leaves in m_serverComm. Either way, the guard passes on a later call with the same port, so that call is a no-op. I'll add a volatile flag, m_listenFailed. The failure handler sets it after StopListen, the guard checks it alongside the other two conditions, and it is cleared just before BeginListen. The flag has to be set after StopListen in that handler, and the flag is volatile because the failure likely arrives off the calling thread. Clearing it only on the success path keeps repeated calls harmless once a listen is up.

The test has to prove that a second StartListen really listens. It holds the port with a TcpListener, calls StartListen, frees the port, calls StartListen again, and checks that a YKTCommunication client connects within a timeout. ServiceInfoManager takes the port directly, and the YKT.Handler twin reads it from SystemSettingConfig. The twin probably needs the same treatment, so I run both through one Theory.